When the viewport layout changes, a view that gets hidden can stay flagged as selected, so two views end up marked as selected. Only the newly selected view should carry the selection flag, whether or not the old one is still visible.

SelectViewport finds the current selection through GetSelectedViewport and clears its flag only when it differs from vp. The old comment in MaxmizedViewport says that GetSelectedViewport returns vp once maxmizedViewport is set, so it probably also depends on what is visible. The new comment states that SetLayoutMode hides views before it moves the selection. If GetSelectedViewport skips hidden views, the hidden one keeps IsSelected and a second view then gets flagged too. I should confirm how GetSelectedViewport filters before I rely on this. The fix is to search every entry in viewportList for IsSelected instead of asking GetSelectedViewport. That also removes the ordering trap that MaxmizedViewport's comment warned about, so I can shorten that comment.

There are two edge cases. If vp is already selected, it must keep its flag without a reset. If nothing is flagged, nothing gets cleared. A test should switch the layout so the selected view is hidden, then select another view, and assert that exactly one entry in viewportList has IsSelected. A second test should maximize a grid view and check that the previous selection loses its flag.